Every MSG_TYPE member repeats the enum's own name as a prefix, as in MSG_TYPE.MSG_NOTIFY and MSG_TYPE.MSG_REQUEST. This makes message-kind code in the MGate models noisy to read and write. The members should read cleanly as MSG_TYPE.NOTIFY, MSG_TYPE.REQUEST and so on, with the same meaning and behaviour as today.

Today the Notify constructors pass MSG_TYPE.MSG_NOTIFY to the base class. The public one takes only funcID. The internal one rebuilds a notify from a known procID, version, priority and body. Request does the same with MSG_TYPE.MSG_REQUEST. The prefix adds nothing, because the enum name already qualifies the member. I am renaming the members to drop it rather than adding aliases next to the old names. Two names for one value would invite mixed usage and gain nothing. The rename is mechanical. Only the symbol names change, so each call site must keep pointing to the same member. Nothing else in these constructors changes: the PRIORITY_LOW default, Constant.DEFAULT_FORMAT_VERSION, and the procID and body arguments all stay as they are.

The other references have to move with the rename. That means Request and the MSG_TYPE enum itself, and probably any switch, parser or serializer that matches on the enum. I still need to search for every remaining MSG_-prefixed use. I also need to check whether the numeric values were ever explicit, because serialized bytes must not shift if any member is reordered. A test should build a Notify and a Request, through both the public and the internal constructors, and assert that the encoded type byte is the same as before the rename.